In multiplayer, one player's death ends the whole game at once. That is wrong: the game should end only when at most one player is left alive. A death reported through the player-death game event should follow the same rule as other death handling. Single-player behaviour should not change.

Right now the message switch handles GameEventType.PLAYER_DEATH by starting the GameOver coroutine straight away with the sender's Player. HandlePlayerDeath already holds the intended rule. In single player it passes the dead player on, and in multiplayer it passes null. Its comment says the game is over only when at most one player is alive. The event path skips all of that, so in multiplayer any single death triggers game over. I prefer routing the event through HandlePlayerDeath over copying the alive-count check into the switch, because that keeps one place that decides when the game ends.

Once the event goes through HandlePlayerDeath, that method's comment no longer makes sense: it explains passing the player "as the PLAYER_DEATH event does", which now points back at itself. I will reword it to give the real reason, which is that the game-over path reads the player's items. I still need to confirm that HandlePlayerDeath does start GameOver in the single-player case, so that path keeps working. If the sender has no Player component, null goes through just as it did before. Tests should cover three cases: with two players alive in multiplayer, one death must not end the game; the last death must end it; and in single player, game over must still receive the dead player.